The SNMP manager still exposes the snake_case methods set_want2get_oidmess and get_oidmess. They are unclear and out of step with the rest of its PascalCase API. Rename them to names that say what they do, queue a request OID and read a response binding, and update every caller so the project still builds.

The manager's public surface mixes styles. Load, GetErrorStatus and OidMessClear read as normal C# members, but the two calls callers use are set_want2get_oidmess and get_oidmess, and their meaning is unclear. The first adds an OID with a Null MessType to the next request. The second returns the binding at an index from the last answer, from the async data when AsyncCallback is set, and null past the end. I'm renaming them AddRequestOid and GetResponseOid and leaving the bodies alone, so the behaviour stays the same. I'm not adding forwarding aliases. These are in-solution callers, and keeping the old names would preserve the inconsistency.

Every call site has to move together or the build breaks. In this file that means the get loop, which still clears, adds the OID, loads and then passes GetResponseOid(0) to SetAnswer. It also means the manager's own walk loop, its class summary comment, the proxy check and the tests. The existing tests already exercise get, GetNext, v3 and timeout through these calls, so they should pass unchanged apart from the new names.